Inside the BGAPI2 namespace, the object-list base class spells its integer types as System.UInt64 and System.UInt32. These names should always mean the .NET framework types, even if something called System is declared under BGAPI2. Otherwise the list's refresh hooks stop compiling or bind to the wrong symbol. The fix should keep Refresh and its overridable hooks behaving exactly as they do today.

The base list class declares UpdateBgapiObjects, NumberOfBgapiObjects, GetId and Refresh with partially qualified System.UInt64 and System.UInt32. Refresh also uses System.UInt32 for its count and loop index. C# looks up a name inside the enclosing namespace before the global one. If BGAPI2 contains a type or namespace called System (probably the SDK's producer class), then "System.UInt32" resolves against that member and not the framework namespace, and compilation breaks. Adding a using alias or renaming the SDK's System type is less attractive. A rename would ripple through the public API, and an alias in one file would not help the other files that have the same pattern. So I fully qualify with global::System. The same treatment is going on across the related interop files for their StringBuilder parameters.

Nothing in the logic moves. The base hooks still return false, 0 and default(TKey), and the duplicate-id overwrite behaviour stays. Subclasses that override these hooks probably need their signatures checked, so that they spell the same types. A build of the whole project is the real test. A small check that a subclass overriding the hooks still populates the list on Refresh would confirm the signatures still match.